The enum members for SQLite virtual-table index constraint operators still carry raw C-style names, such as SQLITE_INDEX_CONSTRAINT_EQ, and the filter operators use terse abbreviations like Eq, LE and Neq. These names read poorly in C# and are inconsistent with each other. I want descriptive .NET-style names on both sides so the engine code that maps and checks them is easy to read.

This file holds a static dictionary, opMap, that translates each SQLiteIndexConstraintOp value into a FilterCriterion.Operator. Today it covers equal, less-or-equal, greater-than, less-than, greater-or-equal and not-equal. The keys are spelled with the SQLite C macro names and the values with short abbreviations. Once both enums have descriptive member names (EqualTo, LessThanOrEqualTo, GreaterThan, LessThan, GreaterThanOrEqualTo, NotEqualTo), every entry has to be rewritten, or the file no longer compiles. I keep the same six pairs and the same pairing, so the mapping's behaviour does not change; only the spelling does. I rename the members rather than add aliases, so no old-style name lingers in the code.

Other code uses these members too. The best-index routine compares constraint.op against the equality member to set argvIndex and omit, and it has to switch to EqualTo. Any other references to the old FilterCriterion.Operator names, probably in the filter-building or query code, still need a look so that nothing is left dangling. If the enums get their numeric values pinned elsewhere, renaming keeps those values as they are, which matters because the SQLite operator codes come straight from native structures. A test should check that each of the six SQLite operators maps to the matching filter operator, and that equality constraints are still marked as consumed by the index.